The complaint dialog misbehaves in three ways. After an unsubmitted user report, reopening it to report the room still acts as a user report. Descriptions with characters like "&", "=" or spaces arrive mangled or break the request. After a successful submit, the dialog closes without returning to the previous screen as other dialogs do.

When a param is passed, the open path sets _isFromChatSetting to true and takes the uid and name from the object array. Nothing resets the flag when param is null. The only place it returns to false is after a successful submit, so an abandoned user report leaks into the next room report. I'm clearing the flag explicitly in the null branch rather than on close. That way each open fully decides its own mode, and every way the dialog might be dismissed stays out of it. The submit handler reads ComplaintContent raw and probably puts it straight into a query or form string. Any reserved character then corrupts it, so I wrap it with Uri.EscapeDataString. I'm leaving the ComplaintUser text as it is.

Escaping before the length check keeps the behaviour for empty input, since an empty string stays empty. Whitespace-only text still passes, now as percent-escapes. I still need to look at whether anything later limits length, because escaped text is longer. On success the handler calls Close(), but the open path pushes mz_Name onto UINameStack. I'm switching to GoBack(0, null), which probably pops that entry and restores TopUIName. I want to confirm what those arguments mean. Tests should cover: a user report left unsubmitted followed by a room report, a description containing "&" and "=", and the UI stack top after a successful submit.